The ProductBrands page components spell out entity types in full, such as SalesTracker.Shared.Entities.ProductBrand and ProductSub, everywhere they are used. This makes declarations long and noisy. They should use short type names, with no change in behaviour.

This component's code-behind declares the ProductBrand parameter and the ProductSubs list with the fully qualified SalesTracker.Shared.Entities prefix, including in the initializer. The namespace is never imported. No other entity-name clash shows up here, so the qualification adds nothing but clutter. The sibling ProductBrands listing component has the same problem, and there it is worse because it mixes a full SalesTracker.Shared.Entities prefix with a Shared.Entities one. The stock status page also uses a global:: qualified StockStatus.

I'll add a using for SalesTracker.Shared.Entities and switch to the short names ProductBrand and ProductSub. A namespace alias is the other option, but the plain using is the simplest. It doesn't matter that the enclosing namespace is SalesTracker.Client.Pages.ProductBrands (plural), because that is not the same identifier as the type. I still need to check that no other imported namespace defines a ProductBrand or ProductSub, since that would make the names ambiguous. Nothing changes at runtime. A successful build is the main check, and a render test of the component would confirm that binding to the ProductBrand parameter still works.